The contacts selection form uses cryptic short names: the data access field is called `DA`, and the pattern-match variable is called `C`. The names say nothing about what they hold and do not match the `m_` field naming used elsewhere in the project. The form should read clearly and consistently. Its behaviour must stay the same.

The form keeps the data access object in a private field called `DA`. The constructor assigns it from its `DataAccess` parameter before calling `FillContactsList`. The fill loop then calls `DA.ContactsList(Type)` twice: once for `NumberOfCustomers` in the loop bound and once for `CustomerAtIndex(i)`. While gathering the checked names, a switch pattern binds each item's tag as `CCustomerData C` and adds `C.CompanyName`. Other classes, such as the report list form and the default report definitions, already hold this object as `m_DataAccess`. `DA` and `C` are the odd ones out, so I'm renaming them to `m_DataAccess` and `Customer`. This is the same tidy-up going through the neighbouring report files.

I'm keeping the change to pure renames. Calling `ContactsList(Type)` twice on each pass would be tempting to cache in a local. I'm leaving it alone because it is a behavioural choice, not a naming one. Tick-by-company-name matching and duplicate names in the result stay exactly as they are. The field is private, so there are probably no outside references, but a build will confirm that. For testing, the existing behaviour should hold: the contacts that are ticked should be the same ones as before, and the checked names should come back unchanged, including one entry per checked row for duplicate company names.